The nested constant classes that hold XML element names (Sheet, Comment, CommentElement, ThreadedComment) expose their value through a meaningless identifier. That makes the line-break handling in AñadirLínea hard to read and to maintain. The constant should carry a clear, descriptive name, and behaviour must stay the same.

Each of the private static classes Sheet, Comment, CommentElement and ThreadedComment holds one const string. The values are "sheet", "comment", "w:comment" and "threadedComment", but the field's name is unclear. AñadirLínea builds closing tags from these constants, such as $"</{Sheet.…}>". Lines that start with one of those tags keep their Environment.NewLine. Every other line has it stripped before being added to líneas. The logic is right; only the identifier hides what the value means. I am renaming the field to Nombre, since that fits the Spanish naming in the rest of the file and says exactly what it holds. Inlining the string literals would also remove the odd name, but it would lose the documented grouping per element type.

The rename has to land in the four class declarations and in every reference in AñadirLínea together, or the build breaks. Other references in the project still need a search. The string values do not change, so the output should be identical. A test should feed lines that begin with each of the four closing tags plus an ordinary line. It should confirm that only the four keep their line break.